The animation-sending handlers in the editor code receive the first of the two positions that the review package's file lookup returns in a local called `indSdcd`. Nobody can tell from that name what the value is, so anyone reading these handlers has to go and check the lookup to understand what is being passed on. The locals should instead say plainly that the value is a group index, paired with the item index. Behaviour must stay exactly the same, since only readability is at stake. A similarly unclear region label in the properties viewer is being tidied up in the same effort.

Four methods in this editor send an animation: SendAnimation_Context, SendAnimation_Toolbar, the one that starts from whatever aniEditor.GetAffectedItem reports, and the one that starts from a full animation path. Each declares `int indSdcd = -1;` and `int indItem = -1;`. Each then calls GigaTouchGlobal.CurrentPackage.ReviewPackage.GetFileIndex with ReviewManager.ReviewGroupType.Animations and some key, filling both locals through out parameters. If the call returns RetCodes.Ok, the pair is handed straight to baseSendAnimation. The key varies by method. The context and toolbar paths pass lastContextedElement.Id, the editor path passes the affected animation name, and the path-based one passes the file name with extension from SystemUtil.GetFileName_Ext.

The trouble is only the name. "Sdcd" is unclear; it says nothing about the role of the value. The comment in the context handler already calls the result "two indexes" that "address its file," and the lookup is made against the Animations group of the review package. So the first index is a group position and the second is an item position within it. `indGroup` says that directly and reads naturally beside `indItem`.

I'm choosing a local rename over changing GetFileIndex's signature or adding a small struct for the index pair. A struct would be tidier, but it would touch the review manager and every other caller of GetFileIndex and baseSendAnimation. Those callers still need a look before anything wider is attempted. The out-parameter names inside GetFileIndex may carry the same unclear name. If so, they deserve the same treatment separately, but renaming them doesn't affect callers in C# unless someone uses named arguments, and I'd want to check for that first. Keeping this to locals means no public surface moves.

There are no real edge cases, because the initial value of -1, the RetCodes.Ok guard and the order of the out arguments all stay the same. The one thing to get right is completeness. Each method declares, fills and reads the local, so every occurrence has to change or the build breaks, and the compiler catches any misses. I'll also leave the stray empty statements (the lone semicolons) as they are. Tidying them is unrelated and would blur what this change is about.

Alongside this, the properties viewer has a region labelled `PRIVats`, which I'm renaming to `PRIVATES` so the label is readable and consistent. Region directives have no runtime effect, so that rename is purely cosmetic too.

For testing there is no new behaviour to pin down, so a clean compile is the main check. If there are existing tests or a manual pass over sending an animation, they should behave identically on all four routes: the context menu, the toolbar, the editor's affected item and a full path. A found animation should still reach baseSendAnimation with the same indexes. A lookup that doesn't return Ok should still skip the send and return that code unchanged.